When I click the diagnostics button in the Live Update panel, a wait dialog says "Esecuzione diagnostica in corso..." and then closes when the server's diagnostic report arrives. After that nothing happens. The report's outcome is never shown, so the button gives no sign of which checks passed, failed or were interrupted, or why.

After the wait dialog closes, the panel should show each test's description, its result in Italian, and any error message. A report that arrives when no diagnostic wait dialog is open should still be shown. Without this, the diagnostics feature is useless to the person running it.

Today `toolDiagnostica_Click` sets up `_formWait` with Motivation "diagnostic" and shows it modally through `_application.ShowDialog`. `LiveUpdateClient_DiagnosticReport` closes that wait form only when its Motivation matches, so another operation's dialog is left alone. The handler never reads `e.Report`. That is the whole problem: the data arrives and is dropped.

I don't want to display the report from inside the event handler. That handler probably runs on the client's thread, and at that moment the modal wait form is still up, so a message box there would stack over a closing dialog. Instead I keep the report in a `_diagnosticReport` field before closing the wait form. The click handler shows it right after `ShowDialog` returns, which is on the form's thread once the wait form is gone. When no diagnostic wait form is open, for example because another operation's dialog is showing or nothing is, the handler instead marshals the display onto the form's thread with `BeginInvoke`. The display method returns early when there is no report and clears the field before showing it, so a report is never shown twice.

The text is one line per `TestingServiceReportItem`: the description, a label from a small table indexed by `(int)item.Result` ("-", "superato", "non superato", "interrotto"), and the error message in parentheses when it is non-empty. I still need to check that the enum order matches that table and that `ErrorMessage` is never null. I also rely on the wait form's close path actually ending a modal dialog under Mono. The wait form now does that through its own result instead of `Close`, otherwise `ShowDialog` would never return. A test should check that clicking diagnostics leads to an information message listing every item with the right label.